A status model built through the constructor that takes a template and a dummy argument behaves differently from one built through the main constructor. It copies only State. It has no cancellation source or synchronization context, and it does not react to its own property changes. Both construction paths should produce an equally usable, fully initialised object.

The dummy-argument constructor is used in places that need a working status model. Because of the gap, those objects can fail when they touch m_cts or the context, or quietly skip change handling.

The main constructor creates m_cts and m_synchronizationContext. It then sets up the starting state: with no template, IsParentEnabled is false and the element is disabled and paused; with a template, ReducedState, ElementState and the rest are copied. Finally it subscribes OnPropertyChanged. The overload with DummyArgument calls base(template) and only assigns this.State when a template exists. It skips the token source, the context, the other state fields and the event subscription.

I will move the state setup into a private InitializeState(template) method and have both constructors do the same sequence: create the token source and context, initialise state, then subscribe. The subscription stays last so that setting the initial values does not fire the handler. I am not chaining one constructor to the other, because each one already has its own base call, and that is probably why the overload exists. One behaviour change is deliberate: a null template now gives the disabled and paused defaults instead of leaving the fields untouched. A test should build models both ways, with and without a template, and check that state, cancellation and change notification match.